In the settings dialog, pressing OK does not reliably keep what was typed. A changed log period, VNG host or port, or auto‑reconnect setting can be lost or checked against old values. A config loaded without an account list also breaks on OK. Edits should be validated and saved, and a missing account list should become an empty one.

Today the OK handler copies only the log level (from saveLogCheck) into myConfig before it calls VncConfigCheck. So the check sees whatever host, port, log period and auto‑reconnect values the config already held, not what the user typed. I still need to see where else, if anywhere, those text boxes are written back. My plan is to read them all into myConfig first: VNGHostTextBox into a new StringBuilder, VNGPortTextBox and LogPeriodTextBox through int.TryParse, and AutoReconnectCheckBox into appConfig.autoReConnect. TryParse leaves 0 for non‑numeric text, and the check is meant to reject that, so bad input is refused rather than throwing. I should confirm VncConfigCheck really treats 0 as invalid for both fields.

The accounts rebuild calls myConfig.accounts.Clear(), which fails when the loaded config has no list. I will create an empty list first instead of skipping the rebuild. Tests should set the log period box to "30" and confirm 30 comes back after reading the saved config. They should also set accounts to null, press OK, and expect an empty list.